Printing a report to PDF into a folder that does not exist fails, yet the DMS (document-tag) output for the report is still written. A failed PDF print should report a PDF error and leave no files behind, so that half-finished output never lands next to the real documents.

In the report print routine, when the origin report's collection has DocumentTags and the print type is PrintPdf or PrintPdfAndRtf, the code builds a file name and goes on to produce the tag-related output. It does this whether or not the actual print succeeded. There is already an lReadyForPrint flag, probably cleared when an earlier step fails. The fix is to make the tag block require lReadyForPrint as well. I prefer this to re-checking for the PDF on disk, because the flag already carries the outcome. For the flag and the returned status to mean anything, the PDF, RTF and XLS helpers must set aStatus on each early "file not found" or failed-move return. The RTF helper should also delete its temp folder on that path.

A test should print PrintPdf into a missing subfolder. It should assert that Error_GeneralPdf comes back and that the parent folder stays empty, with no DMS file and no leftovers. I still need to confirm where lReadyForPrint gets set, to be sure the PDF failure actually clears it.